The logging severity names are inconsistent across the codebase. Some classes log with INFO, DEBUG, WARN and ERROR, while the Performance model code uses Concise_InfoLevel, Detailed_InfoLevel, Error_WarningLevel and Error_ErrorLevel for what appear to be the same four severities. This makes call sites hard to read and compare, and it is hard to tell what will appear at a given log threshold. Every call to Logger4Net.Write should use one consistent set of severity names, Info, Debug, Warn and Error. Each message should keep the severity it has today.

The Performance model code makes a series of Logger4Net.Write calls around the HTTP round trips for QuickSight reports and the generic report path. It logs "Requesting Url" at Concise_InfoLevel. It logs the post data, the POST response used for the cookie, and the CSV dump at Detailed_InfoLevel. It logs the csv-write failure at Error_ErrorLevel and the HTML dump when EnableHtmlWrite is on at Error_WarningLevel. Other modules, such as the Upgrade model, the Data layer and Entities, call the same Logger4Net.Write with LogLevel.INFO, DEBUG, WARN and ERROR. So one logger is addressed through two naming schemes. A reader has to map between them in their head, and it is not obvious that Concise_InfoLevel and INFO mean the same thing.

The goal is one vocabulary, Info, Debug, Warn and Error, used everywhere. The other modules only change casing. This file needs a real translation. Concise_InfoLevel becomes Info. Detailed_InfoLevel becomes Debug, because these are the verbose payload dumps that an operator would only want when diagnosing. Error_WarningLevel becomes Warn and Error_ErrorLevel becomes Error. I keep the mapping strictly one-to-one so that no message moves to a different severity bucket. Whatever the logger filtered at a given threshold before, it should filter the same way afterwards, assuming the underlying level values line up. I still need to check that in the LogLevel definition and in Logger4Net's threshold handling.

I could also line up severities where the modules disagree. For example, the csv-write failure is an error here but a warning in the Upgrade model, and the EnableHtmlWrite dump is a warning here but an error there. I am deliberately leaving that alone. Renaming and reclassifying at the same time would mix a mechanical change with a behavioural one, and a reviewer could not confirm that the rename alone is harmless. If those severities should match, that belongs in its own change.

I also considered keeping the old names as aliases on the enum so this file could stay untouched. That would keep two vocabularies alive, which is the problem I am trying to remove. It is better to update every call site so that the old names can go. That means every file that references LogLevel needs sweeping, not just the ones I have open. Config files or code that parse level names as strings, such as a threshold setting, probably need a look too, because a renamed member would stop matching its old text.

Edge cases are mostly about the message content, which I am not touching. The session-id URL is still logged with "&usrSmgr=***" before the real session id is appended. The Logger4Net.WriteException calls that follow the error messages stay as they are. The control flow around CSVLog and EnableHtmlWrite, including the RunStatus assignments, is unaffected.

For verification, the first check is that the solution builds with no remaining references to the old member names. Beyond that, a test should pin down the severity mapping. With the logger threshold set to Info, messages written at Debug should be suppressed and messages at Info, Warn and Error should be emitted. It should also confirm that a message formerly sent at Detailed_InfoLevel lands in the same filtered position as Debug, so that operators' existing log settings keep producing the same output.